The steering-tilt code in CarHandling stores values in single-use temporary variables before assigning them to the z rotation, once for the tilt angle and once for the reset to level. This clutters a short block. The wanted outcome is tidier, more direct code that behaves exactly the same.

Right now, when hAxis is non-zero, the code computes a tilt of the negated "Horizontal" axis times 15 into zAngle. It copies transform.eulerAngles, sets the copy's z to zAngle and writes it back. Otherwise it sets z to a local resetAngle of 0. Each of these locals is used exactly once, so it is only noise. I want to assign the expression and the literal 0 straight to the z component. The copy-modify-assign pattern through a local euler vector has to stay, because eulerAngles returns a copy. Writing to transform.eulerAngles.z directly would not compile, so I leave that structure alone.

Behaviour does not change. The tilt still reads Input.GetAxis directly rather than reusing hAxis, and I keep that as it is so this stays a pure cleanup. No other code depends on these locals. A regression check only needs to confirm that the z rotation is the negated axis times 15 while steering and returns to 0 when hAxis is zero.